The login screen's code, like several other activities, carries needless ceremony: awaited tasks stored in variables that are never read, and temporaries that are returned or tested once. This clutters the code. I want it tidied with no change in behaviour.

In Login, the result of Task.Run(() => LoginStart()) goes into a local t that nothing reads. The code after the await checks the LoginACK field instead, so LoginStart probably sets that field as well as returning it. I'll await the task directly and discard the return value. Before that, I still need to confirm that LoginStart really assigns LoginACK; if it only returned the value, the existing null check would already be wrong. The "ALDETRA" check uppercases EditTextID.Text into a temporary used only once, so I'll inline it. ParentMainDataCheckTask stores PacketManager.ParentChildInfo() in a variable just to return it, so it can return the call directly.

Each of these is a pure refactor. Awaiting still happens before the null check, and the string comparison is the same one. The parent, teacher and academy-search activities follow the same pattern and get the same tidy-up. A quick manual login test should show the same outcomes: a null ack, a successful login setting UserUID, and an ID containing "aldetra" setting IsAldetra.